Two AD target defaults are wrong. For the initials attribute, the Onboarding product has no default, because its PreferredFirstName expression is tagged as a second Pro default. The Pro default for the job title attribute calls String.IsNullOrWhitespace with the wrong casing, so the condition probably fails to evaluate. Each product should get the intended default mapping.

On the AD initials property, Pro has two default expressions today: PreferredName.FirstChars(1) and PreferredFirstName.FirstChars(1). Ready uses Nickname, and Onboarding has no default at all. The second Pro attribute is clearly meant for Onboarding. In the Entra display name change, Onboarding is moving to PreferredFirstName. Retagging that attribute as TALMENEXOnboardingDefaultExpression leaves Pro with one default and gives Onboarding its own. I keep the expression text as it is.

The title property's conditional Pro default uses String.IsNullOrWhitespace, but the .NET method is IsNullOrWhiteSpace with a capital S. An expression evaluator that resolves the method name with case sensitivity would probably reject it, so I fix the casing. The Default branch and the Ready and Onboarding entries stay unchanged. A test should check that each product gets exactly one default for initials. It should also evaluate the title expression both with and without an AlternateJobTitle, and expect Job.LongTitle or the alternate title.